Some menu fields have misleading names. The level select screen keeps its unlock-data saver in a field called `saveTest`, which looks like leftover test scaffolding. The death screen stores its background in `texPauseScreen`. Give both fields names that say what they hold, so the code reads clearly and nobody mistakes them for something else.

The level select screen's `saveTest` is a `FenriTro.Save.SaveUnlockData` instance. It is the real save object: it reads and writes game data and owns the `saveDevice`. Yet its name makes it look disposable. In this file, the controller-identify logic calls `Setup` on it the first time it prompts for a storage device. After that, it polls `saveDevice.IsReady` each frame before rebuilding the unlock list. I'll rename the field to `saveUnlockData` to match its type, and not wrap it in a property, because a plain rename keeps behavior identical.

Every reference has to move together. That means the two uses here, the `ReadGameData` and `SaveGameData` calls in the level select screen, and the test that asserts `saveDevice.IsReady`. In the same pass, the death screen's `texPauseScreen` becomes `texDeathScreen`, since it loads the death screen texture. The existing test should still pass with only the name changed. It checks that the device becomes ready, that exactly one save file exists, and that the first level is unlocked.